Unsubscribing an OnStatus or OnProgress handler from the event provider throws when no handler is attached, for example before any subscription or after the last one is already gone. Removing a handler that isn't there should quietly do nothing, as it does for ordinary .NET events.

Today remove_OnProgress and remove_OnStatus take the monitor and then read m_aEventSinkHelpers.Count straight away. The added comment says that the list is null once no handler is left. So a removal with nothing subscribed, or a second removal of the last handler, dereferences null and throws a NullReferenceException. Callers should not have to track whether they already unsubscribed. The simplest fix is an early return inside the try when the list is null. The finally still runs, so Monitor.Exit pairs with the Enter. I keep the existing loop as it is: it reads the count once and breaks after the single RemoveAt. The other remove accessors probably need the same look.

A test should pin down a few things. Removing an OnStatus handler that was never added must not throw. After subscribing the same OnProgress handler twice, removing it twice must work. A further snapshot must then log nothing.